Concentration values cannot be displayed or cleaned up: both ConcentrationHelper.Format and ConcentrationHelper.NormalizeConcentration throw NotImplementedException. Concentrations should be kept and shown to four significant digits. Invalid inputs such as NaN, infinity or negative numbers should become zero rather than reaching stored data.

Right now both methods in ConcentrationHelper throw, so any code that formats or normalizes a concentration fails. For Format, the user-facing text should follow the current culture, so "G4" with CultureInfo.CurrentCulture fits. It matches how ColumnDef.Format shows values to the user in the current culture. NormalizeConcentration produces a value to keep, not to show. So I round through "G4" text and parse it back, using the invariant culture in both directions. That way a culture with a comma decimal separator cannot break the round trip. Math.Round would only handle decimal places, not significant digits, so the text route is simpler.

For edge cases, NaN, either infinity, and any value below zero return 0 before rounding. Zero itself passes through unchanged. Tests should check these: 1.23456 normalizes to 1.235, negative and NaN inputs give 0, and large values keep four significant digits. They should also check that Format uses a comma under a culture like de-DE while normalization stays culture-independent. The unused System import goes, and Globalization comes in.